The salary payments journal filters payments by date with comparison names that don't match the ones other views use. The views need one consistent set of names so the project builds. The inclusive from/to date range must keep working.

Right now the salary journal builds its from and to bounds and formats them as invariant "yyyy-MM-dd HH:mm:ss" text, so string order follows date order. It then filters DATE with ConditionTypes.GreaterEquals and ConditionTypes.LessEquals before ExecuteList. Other views name the same comparisons differently: LessThanEquals, MoreOrEqual, ConditionGreaterEqual, GreaterThan. The condition type set probably exposes just one naming, MoreThanOrEqual, LessThanOrEqual, MoreThan and LessThan, and that enum definition still needs a look. I'm moving this view to those names rather than adding aliases to the enum. Aliases would keep several spellings alive for the same operator.

The meaning must stay the same: both bounds stay inclusive, and the to bound keeps its 59-second end. The sibling views (the salary report, the order report and journal, the tills journal) are moving to the same names in step. Any remaining files using old names need checking too. A test should pin down that a payment dated exactly on either bound is returned and one just outside is not.